The conferences widget view models fail to compile. ConferencesViewModel imports the CYTEREN.UI.Models.SingleSelect and CYTEREN.UI.Models.Synchronization namespaces, and ConferenceEntityStatusFieldViewModel imports CYTEREN.UI.ViewModels.Widgets.Lists, but none of these namespaces contains any type. The build should succeed without changing how those view models behave.

C# rejects a using directive whose namespace has no declared type. This file already handles that case: each namespace gets an empty internal static NamespaceHolder class, with a comment naming the file that imports it. The three conferences imports have no entry yet, so those two view models don't build. I could strip the using directives from the conference files instead. I'd rather keep those files as they are, since they will probably get real types from these namespaces later. Following the existing pattern also matches what is being done for CYTEREN.Utils.Various, which ChatViewModel needs.

I'm adding one holder per namespace, each under a comment naming the importing file. ConferencesViewModel needs two entries. Because every holder sits in its own namespace, the repeated name NamespaceHolder causes no clash. I still need to check that none of these three namespaces already declares a NamespaceHolder somewhere else, because that would be a duplicate-definition error. The check is that the whole solution builds, including both conference view models, and that no public surface changes, since the classes are internal and empty.